When dialog text contains two choices written back to back, such as "[yes|Yes please][maybe|Maybe]", only one of them appears as a clickable option and the other is lost. Every adjacent choice should show as its own button. Separately, reopening the dialog or detail views keeps creating render textures without freeing the old ones, so GPU memory leaks over a session.

The choice parser uses the pattern `(?:\[([^\|]+)\|([^\|]+)\])*`. Because of the trailing repetition, consecutive bracketed choices collapse into a single match, and the capture groups keep only the last repetition, so the earlier key and label disappear. The pattern also produces empty matches at every position, which is why the `Length > 0` guard exists. Matching a single `\[key|label\]` with no repetition makes `Regex.Matches` return one match per choice, adjacent or not. The guard stays but becomes harmless. While I am in the line-creation code, I also want the label's text assigned after the speaker/key branch rather than before it. That way the label probably reflects `d.message` as it stands once that branch has run.

When the dialog resets, it allocates new `RenderTexture`s for the left and right portraits and simply drops the old ones. Unity does not free those promptly, so I call `Release()` on each before replacing it. The detail view's `Show` and close paths follow the same pattern and need the same treatment. The dialog test should use two adjacent choices and assert four rows, with "Yes please" at index 1 and "No thanks" at index 3. It should also check that clicking the last option still sends "no".